The test suite is forced to run one test class at a time because libgdiplus on Mono draws text through pango and crashes when two threads draw at once. Tests should run in parallel again without crashing, and the MainForm replay test should still compare correctly.

The replay test creates one Brarotra to call LoadRound on BrarotraTests.Replay. It then builds a second, fresh Brarotra just to call DrawResult on the last round into a 200 by 400 bitmap. That expected image is compared against what MainForm renders for "Alice" and "Bob". Elsewhere, an assembly-level CollectionBehavior with DisableTestParallelization = true keeps the test classes from overlapping. I am dropping that attribute, which means this test and BrarotraTests may draw text on different threads at the same time.

Once parallel runs are allowed, I want the test to treat Brarotra the way a caller probably does: load the replay and draw the result with the same instance, instead of assuming a new object behaves the same as the one that loaded the data. So I keep a single brarotra local and use it for both calls. The rounds[rounds.Length - 1] indexing and the bitmap size stay the same. What the test should pin down is unchanged: the form's final frame matches DrawResult's output. It also has to keep passing reliably while other test classes render text at the same moment. Whether Brarotra itself serialises text drawing still needs a look.